Three faults in mission play need fixing. A challenge whose "previous happening succeeded" precondition has no previous happening set breaks the happenings graph instead of still arriving. A follower-goal challenge whose time runs out on the same update as its goal is met reports its end twice. A territory reports a sudden fidelity change on its very first tick, as if its followers had jumped from nothing. The wanted behaviour: such a challenge still comes, each challenge ends exactly once, and only real changes between ticks count as sudden.

In the graph builder, the loop over `GetHasHappeningPrec()` calls `vid.ContainsKey(u)` directly on `prec.PreviousHappening`. When that reference is null, a dictionary lookup on a null key probably throws before the nested `u==null` branch below it can run. I want the null test first, so an unset previous happening goes into that branch instead. The builder's final step also returns `true` no matter what, which hides problems found while building. Returning `graph.Correct` lets the caller see the real result. What that branch does with `graph`, and how the caller uses the return value, still need a look. The test adds an empty HasHappenningSuccess precondition to RetoCultura and checks that the mission still reaches InfoReto.

In the follower-goal challenge's `Update`, `base.Update(time)` runs first and probably finishes the challenge when its time runs out. The fidelity check then calls `Finish(true)` anyway, so one update can raise `RetoFinishCondition` twice. Guarding on `State == EnmFinishType.Running` is the small fix: the first finish wins and the state stays consistent with it. Changing `Finish` itself would touch every kind of challenge, so I am not doing that. The test builds a `RetoFidelizacionExecution` with a 0.1 goal, calls `Update(1000f)`, and asserts that exactly one finish type arrives and that it equals the final `State`.

The tendency tracker starts `ultimoHistorico` at 0, so the first increment compares the territory's real fidelity with zero and fires `SuddenFidelityChange`. Starting it at `double.NaN` makes every comparison against it false until a real value is stored, and a comment will record why. The test checks that `Territory(1000, 500)` raises nothing on its first `IncrementTotals`, and that moving its followers to 700 and ticking again reports exactly one change of 20.0.